After signing up for the newsletter, the options screen keeps offering the newsletter sign-up, and with it the coin bribe that is already spent. Once the sign-up is complete, the options should stop showing it. The test for the completed sign-up should check this.

Right now, OptionsMenu.Show sets the sound toggle from MetaGameService.Instance.GetMuted() and activates the screen, but it never looks at the newsletter state. So the sign-up entry stays visible forever. I want Show to hide that entry once MetaGameService.Instance.NewsletterController.IsComplete is true. Checking on each Show, and not only once at startup, means it is correct whenever the menu opens. The menu needs a serialized reference to the newsletter button's GameObject, and the scene probably has to wire that up. The class summary should mention the conditional sign-up.

In the test, after the bribe purchase, a second boot already checks that coins are unchanged and the session purchase history is empty. I'll swap the bare GameHost.Boot plus RunUntil(IsBooted) for BootAndOpenOptions(data), which probably boots and then opens the options screen. Then I'll assert that Host.Find(Options + "newsletter") is inactive, which pins down that a completed sign-up hides the entry after a reload.